The reply-reading code in the ttc7 package is full of casts that do nothing, such as `(int)((sbyte)x)` or `(int)` on a value that already converts to int. They make the protocol handling harder to read and review. We want them cleaned out, with every behaviour kept exactly the same.

In this file the reply loop reads its message code with `(int)((sbyte)this.meg.unmarshalSB1())`, and the version length with `(int)this.meg.unmarshalUB2()`. In C#, an sbyte converts to int implicitly, with sign extension, so the outer `(int)` adds nothing. The inner `(sbyte)` is the cast that matters: it makes codes above 127 come out negative, and those codes must still miss cases like 9. So I keep `(sbyte)` and drop only the `(int)`. The cast on `unmarshalUB2()` goes too, because assigning it to `retVerLen` compiles without it. Whatever that method returns must still convert implicitly to int, so I should confirm its return type.

The same cleanup is wanted across the sibling classes (Oclose, Ocommoncall, Oopen, TTIpro and others). Any casts that change width or sign stay. Existing protocol tests should pass unchanged. One useful check is a message code byte of 0xFF, which must still read as -1.